Exporting to Excel goes wrong when something fails. A row whose link is relative, not a full address, can break the write, and the half-written workbook is still saved. When saving fails, the export can still carry on as if it worked. A failed export should leave no partial file, change no export marks, and tell the user it failed and why. Relative links should just appear as plain text.

In the row loop, any non-empty `info_url` is passed to `new ExcelHyperLink(item.info_url, UriKind.Absolute)`. A relative value probably throws there and ends the whole write. The catch around the writing then calls `package.SaveAs` anyway, so a partly filled workbook lands on disk. The only message the user can get comes from the nested catch, and only when the save error text contains "正由另一进程使用". Later, the catch around the real save shows its message but then falls through. The code after it probably marks rows as exported and reports completion, which is wrong when nothing was saved.

I am changing the hyperlink guard to `Uri.TryCreate(..., UriKind.Absolute, out _)`. A relative link then stays as the plain title text with no link, instead of failing the row. I could have wrapped the hyperlink call in its own try/catch, but a check up front is clearer and costs nothing. In the write catch, I log with `Logger.Error`. Unless `exportType` is `ExportType.TasklExcel`, I show "导出失败：" plus the exception message, and then return without saving. In the save catch, I also return after the existing message. Tests should check four things: a relative URL exports as plain text, an absolute URL becomes a hyperlink, a write error saves no file and changes no marks, and a locked file shows no completion message.